The main form holds its file loader in a public field named `QO`, and the fitting routine names its `QFit_Main` instance `QFc`. Neither name tells a reader what the object is for. In the loader class, a local string holding the file's contents is named `LoadFile`, the same as the method it lives in. All of this makes the code harder to follow and to review. I would like these given descriptive names, with no change in behaviour. The tests that reach into the form's loader should keep compiling and passing.

The form keeps one public `Load_File` instance in a field called `QO`. The open-file handler uses it to call `LoadFile`, check `DatFileMsg`, and pull the parsed arrays out through `PassDataToFrm`. `SetFormOptions` then switches on `QO.FitType` to set and lock the REF/DIG/STD option buttons. Separately, the fit routine builds a `QFit_Main` named `QFc`, passes it the form variables, runs `Fit_Setup` and `Fit_Start`, and reads the coefficients back with `PassCoeffToFrm`. The two-letter names are opaque. Inside `Load_File.LoadFile` there is also a local string called `LoadFile` that holds the whole file text, and a local with the same name as its own method reads badly.

I will rename `QO` to `fileLoader`, `QFc` to `fitter`, and the local `LoadFile` to `fileText`. I considered wrapping the loader behind a property or making it private. That would be a larger change than this needs. The field is public, and the test project reads `form.QO` directly, both to call `LoadFile` and `PassDataToFrm` and to assert on `FitType`. So a plain field rename keeps the shape identical and keeps the edit mechanical. `QFc` is a local, so renaming it affects nothing outside that method.

Because `QO` is public, every reference to it has to move together. In the form these are the open-file handler, the field declaration and all three uses in `SetFormOptions`. In the tests they are the helper that loads a sample file and the assertion on `FitType`. Anything else in the project that touches `form.QO` probably exists only in those places, but I should search the solution to be sure before building. The designer file is unlikely to reference it, since the field is declared in the code file. Inside `LoadFile`, the local is used only to hold the text and then to `Split` it into `datArray`. Renaming it touches just those two lines, and the split characters and options stay exactly as they are.

No behaviour changes. The option-button logic, the error message path when `DatFileMsg` is non-empty, and the argument order into `PassFormVar` and `PassCoeffToFrm` are all untouched. The existing tests are the check. They load each sample kind, then assert the detected fit type, that `npts` is 24, and which option button is checked. Once updated to `fileLoader`, they should compile and pass unchanged, which confirms the rename is complete and purely cosmetic.